Errors from the dialog, navigation or camera/media code in the mobile view models are swallowed silently today. The busy indicator clears and the user gets no feedback about what went wrong. Failures should reach the app's shared error reporting so they are visible.

Right now this view model's command handler wraps the dialog, navigation and media plugin calls in a bare catch. The catch only sets IsBusy to false, so the exception is lost. The same bare catch pattern repeats in several other view models. Nothing is reported, so a camera permission failure or a navigation error looks like the button simply did nothing. I'll catch Exception explicitly and publish it through the injected _eventAggregator as an ExceptionEvent. That type lives in VelneTia.Mobile.Events, so this file and the others each need that using, and the one missing System gets it too.

Publishing keeps the view models free of UI concerns. It also lets one subscriber decide how to show the error, which beats calling a dialog service in each catch. Whether a subscriber exists and how it handles threads still needs a look. IsBusy must still reset after publishing, and the existing comment needs updating.

A test should throw from a mocked service and check two things: the event is published with that exception, and IsBusy ends up false.